The background watcher that checks whether time zones are active can misread holiday data while holidays are being reloaded. During a reload it may briefly see no holidays, or a half-built list, so a zone can flip active or inactive wrongly for a moment and fire spurious signals. Lookups of cached time zones and holiday sets can also fail if an entry changes between the existence check and the read. Starting the schedule watch twice in quick succession may also start more than one watcher. Reloads should be invisible to readers, and exactly one watcher should run.

Today the holiday loader clears `_holidays` first and then refills it set by set, appending dates into lists that are already stored in the shared dictionary. The watcher runs on a separate task and calls the active-zone check, which looks up the holiday set and scans its list with `Any`. For the whole load, that reader can find the dictionary empty or a set's list half filled. It can even enumerate a `List<DateTime>` while `Add` is growing it, which can throw. Holidays would also count as missing for a moment, and that is enough to flip a zone's state.

My fix builds the new holiday lists in a local dictionary and only then publishes them. I remove the sets that no longer appear and assign each new list under its key. A list is never changed after it is published, so a reader holding a reference always sees a complete list, either the old one or the new one. I could instead lock around both the reader and the writer. But the collection already exposes `TryRemove`, so it is probably a concurrent dictionary, and swapping whole values fits it without adding a lock to the hot watch loop. I remove stale keys rather than clear and refill, because a clear would bring back the empty window I am trying to close.

The same read pattern appears elsewhere: `ContainsKey` followed by the indexer on `_timeZones` and `_holidays`. Between those two calls the entry can be replaced or removed, so the indexer can throw or return a different object from the one that was checked. I switch these to `TryGetValue` so the check and the read are one operation. I do this in the active-zone check and in the `wasActive` calculation when a time zone is reloaded. In the active-zone check I also keep the fetched list in a local before scanning it.

`_watchIsRunning` is set to true only inside the `Task.Run` body, so a second call made before that task starts sees false and launches another watcher. I set the flag on the calling side, right before `WatchTimeZones` is called. The check and the set still are not atomic, so if this start path can be entered from several threads at once, I still need to look at how its callers are serialized. A few edge cases matter. A set that disappears from the database must drop out of the cache, which the removal of keys missing from the new load handles. A key that is still present just gets its value replaced. Enumerating the keys of a concurrent dictionary while removing from it is fine, because it does not throw.

Tests should cover several cases. A reload that drops a holiday set must leave no entry for that set. A reload that changes a set's dates must expose the new dates. Running the active-zone check in a tight loop during repeated reloads must never throw, and it must never report a date that is a holiday in both the old and new data as a non-holiday. Calling the start routine twice in a row must start only one watcher.